Three of the string helpers misbehave on ordinary input. Converting an empty byte array to a string fails instead of returning an empty string. Looking up a "name=value" field whose name contains characters such as ".", "+" or "(" matches the wrong thing or fails. The case-insensitive path of ssReplace treats "$" in the replacement text as special, so the result depends on the ignore-case flag. Callers pass arbitrary names and text, so each helper should take its input literally and handle empty arrays.

The byte-to-string helper builds its StringBuilder with both capacity and maximum capacity set to the array length. For a non-null empty array that means a maximum capacity of zero, and .NET rejects a maximum capacity below one, so an empty array throws instead of yielding "". The maximum capacity adds nothing, because exactly one char is appended per byte. I'll keep the length as the initial capacity and drop the maximum. The per-byte char mapping, which is not a UTF-8 decode, stays as it is. Its comment already says so.

The field lookup splices sName straight into the pattern that runs after a "\n", so dots, plus signs, parentheses and the like act as regex syntax. I'll pass the name through Regex.Escape so it matches literally. The LF-before and CR-after framing stays unchanged, including its limits on the first line and on a last line without a trailing CR. I'll correct the comment that calls the name unescaped.

In ssReplace the case-sensitive path is a plain String.Replace, while the ignore-case path escapes sIn but hands sOut to reReplace as a replacement pattern. Escaping sOut with Regex.Escape would be wrong here, because replacement strings treat only "$" specially. Doubling every "$" to "$$" is the correct escape. The summary comment needs to say both arguments are taken literally.

Tests should cover an empty byte array giving "", a field name containing a regex metacharacter that is found only on an exact match, and "$1" or "$0" in sOut appearing verbatim with bIgnoreCase true. Callers that relied on the old pattern behaviour still need a look.